The AFIS device wrapper misbehaves in a few ways. If enabling demo mode or setting popup behaviour fails while the wrapper is being constructed, the native interface stays alive with nothing left to dispose it. When a request is packed for the device, a value longer than its fixed field spills into the next field, and an overlong final value can overrun the buffer. Native buffers returned for offline capture, user profile and firmware version are copied but never released. Overlong values should be cut to their field width, and native resources should not leak.

The constructor creates the native interface with ASCreateInterface and then configures it: it turns on demo mode when asked, and it sets popup behaviour through ASUserInterfaceSwitch. Either step can call ThrowLastError. The exception leaves the constructor, so the caller never gets an object and can never call Dispose, and the interface that already exists is never torn down. I will wrap both configuration steps in a try block. The catch calls ASDestroyInterface and then rethrows, so the caller still sees the original error. I am not using a flag with a finally block, because the only failure that needs cleanup is the one that escapes the constructor. A bare catch with rethrow says exactly that.

The request packer writes every field into one byte array of length len. Each character is truncated to one byte, and after each field the offset jumps to the start of the next field. The loops never check the field's end, so a long Identifier keeps writing past byte 20 into the first-names area. The same thing happens for every later field. Depending on the order of writes, the spilled bytes can stay in the following field whenever that field is empty, because the next field is only written when its value is non-empty. The last field, ReceiptDetail, has no following field at all, so writing past len throws IndexOutOfRangeException.

I will add a break to each loop when the offset reaches that field's end. The ends are 20, 70, 120, 150, 158, 198, 238, 323, 408, 438, 485, 532 and 552, and len for ReceiptDetail. I am not rejecting overlong values with an exception, because the existing comment already accepts that each character is truncated to one byte. Truncating keeps the device call working and confines any damage to the one field. Checking the length against the next field's start inside each loop fits the current structure better than reworking the packer. I also need to update the comment, which currently says every value must fit its width, so that it describes the truncation. I must get every boundary exactly right, because a wrong one either clips good data or still lets bytes spill over.

For the native buffers, the offline capture package (ppuc_aOb), the user profile package and the firmware string buffer are each copied into a managed array with Marshal.Copy and then abandoned. Each copy will be followed by ASDestroyAllocatedMemory on the same pointer. The release has to come after the copy and before the method returns or builds its result. In the offline path it must come before the early return of requestResult.

Alongside this, the request answer type gains a parameterless constructor so that the XML serializer can round-trip it. A separate test covers that, and it does not touch this file. Other places that receive native memory in this wrapper probably need the same release, and that still needs a look.

The device session test should give Address1 45 characters and assert that the Address2 read back is empty, which shows the overflow no longer reaches the next field. It should also give ReceiptNumber 25 characters and check that the session still completes. I am inferring that this value ends up near the tail of the buffer. The memory releases and the constructor cleanup are hard to observe directly, so for those the existing session test mainly guards against regressions in the normal path.